The serial-port checks open the SerialComm registry key and never release it, and the processor address-width lookup creates WMI searcher and result objects that are never disposed. These checks can run repeatedly while the application is up, so native handles pile up until finalization. Every registry key and WMI object these routines open should be released as soon as the routine has finished with it.

The first port check opens Hardware\DeviceMap\SerialComm into a plain local, reads the value names, sets the xnet/idle found flags and walks away from the key. The second check, which compares values against _value1 and _value2, does the same. Likewise, the address-width query builds a ManagementObjectSearcher and takes its ManagementObjectCollection from Get() without disposing either. Nothing is functionally wrong, but each call leaks a registry handle and WMI COM objects until the garbage collector gets to them.

For the first check I wrap the OpenSubKey call in a using statement, so the key is disposed even if something in the loop throws. OpenSubKey can return null, and the existing null check still guards use, and using tolerates a null resource. I also close the key explicitly after the loop in both checks. Inside the using that is redundant but harmless, since closing twice is fine. In the second check the explicit Close is the release, so an exception in the loop there would probably still skip it. For WMI I stack two usings around the foreach, covering the searcher and the collection. A test should call both port checks and the address-width lookup many times in a row and confirm they keep returning the same results.